Fractal colours come out wrong whenever an iteration count pushes a channel value past the byte range, because the value wraps instead of being reduced modulo 255 as intended. Complex phase is also wrong outside the right half-plane and undefined at the origin, which corrupts angle-based figures. Both should be fixed, and the menu tests should check actual pixel colours.

In the colour methods, GetRed, GetGreen and GetBlue cast n*A+B straight to byte and only then apply % 255. The cast already wraps modulo 256, so the later modulo does not give the intended wrap. For the origin of Gen_01, which never escapes and ends with n = 101, red is 515. That casts to 3, not the 5 that 515 % 255 gives. I will apply the modulo to the full integer before the cast and leave the existing second modulo in place as a no-op. Phase uses Math.Atan(Im/Re). That loses the quadrant, so -1 gives 0 instead of π, and 0/0 at the origin gives NaN. Math.Atan2(Im, Re) fixes both and returns 0 at the origin.

The existing menu tests compare one bitmap against another made by the same code, so neither bug could show up. I will add a check of the centre pixel with exact expected colours. For Gen_01 the values are 515, 1015 and 1626, each taken modulo 255. For Line_01 the values are (19, 35, 70), from phase 0, distance 3.5 and n = 3. I will also add a complex test that the phase of -1 is π.